Several places in the codebase call ToString() on values that are already strings, such as the class teacher's first name in the class display text. This adds noise and hides intent. The redundant conversions should go, and displayed text must stay exactly the same.

In this entity, the class's ToString override and the display property both build text from Klassenbezeichnung and Klassenleiter.Nachname. They also use the first letter of Klassenleiter.Vorname, which is taken by calling Vorname.ToString().Substring(0,1). Vorname is probably already a string, so ToString() on it just returns the same instance. Dropping the call leaves the output unchanged, and the formatted text, including Anzahl_Nachrichten_Anzeigen in the override, stays identical.

The edge cases behave as before. A null Vorname throws a NullReferenceException either way. An empty one still throws in Substring, as the existing comment warns, so I'm not adding a guard here because that would change behaviour. The same cleanup also applies elsewhere: ConnectionString, ProductVersion, GetName and ToLowerInvariant all already return strings. A test should check that the display text for a class with a known teacher is unchanged.